The error log prefixes in the client login controller are wrong. Three catch blocks misspell the controller as "ClientLoginControler". The catch block in ResendClientInvitationMail labels itself "AgencyUserLoginController", which is a different controller. Anyone searching or filtering logs by controller name misses these entries or sends them to the wrong place. Each message should name ClientLoginController correctly, followed by the right action.

Every catch block in this controller logs a string of the form "Controller : Action : message" through _logger.LogError, then adds the exception to ModelState and returns BadRequest. The prefixes in ClientActivation, ResendVerificationCode and ResetPassword drop an "l" from "Controller". The one in ResendClientInvitationMail names AgencyUserLoginController, probably because the block was copied from there and never updated. The action segments are already right, so only the controller segment needs to change. I keep the existing string concatenation rather than switching to structured logging templates or nameof. That keeps the message format identical to the rest of the codebase and to whatever log queries already depend on it.

The same kinds of mislabels turn up in sibling controllers. The caregiver login controller has the same misspelling, and one of its blocks says "CaregiverController". The admin login controller logs as "UserController", and the client controller has a "CaregiverController" prefix. I fix those in the same pass so all the prefixes are consistent. ModelState handling and the BadRequest responses stay as they are, so API behaviour doesn't change. A test that forces a service exception in each action could assert that the logged message starts with "ClientLoginController : " plus the action name.